The two employee lookup methods in the TALNENOR.Model data-access class, one by login and one by employee number, and the helper that maps their result, all call the DataSet returned by the p_GetEmployee procedure "dsUser". The data is employee data, and the rest of the code speaks in terms of employees (EmployeeData, GetEmployeeInfo). The mismatched name makes the code slower to read and suggests a user record that does not exist. Please rename the local variables and the helper's parameter, including its XML doc tag, so the naming matches what they hold. Behaviour must not change in any way.

Both lookup methods follow the same pattern. One validates pUserLogin with ArgumentNotNullOrEmpty. The other validates pEmployeeID with ArgumentIsPositive. Each then creates a DataSet named dsUser and fills it from db.ExecuteDataSet("p_GetEmployee", ...). The login variant passes 0 as the employee number. The ID variant passes an empty login. Each traces the table count and the first table's row count, returns null when there is no table or table 0 has no rows, and otherwise hands the DataSet to MakeEmployeeData. That private helper takes a parameter also named dsUser and reads only Tables[0].Rows[0].

The problem is only the name. Everything around these variables speaks of employees: the procedure, the EmployeeData result type, the edResult variable, and the GetEmployeeInfo tag used in the trace messages. "dsUser" probably comes from the login-based path, where a user login is the selector. It no longer describes the contents, and in the ID-based method it makes no sense at all. I'll use dsEmployee, which follows the existing ds prefix convention and says what the data set holds.

I'm keeping this rename strictly local. I could also tidy other things nearby while I'm in here. The trace messages in the ID-based method say GetEmployeeInfo(). The doc comment has typos ("GetEmpoyeeInfo", "inforamtion", "the the"). The initial new DataSet() is immediately overwritten. Changing any of those mixes cosmetic cleanup with a rename, and trace text may be relied on by whoever reads logs. So I'm leaving the messages, the typos and the allocation alone and changing only the identifier.

The scope is three places: the local in the login method, the local in the ID method, and the MakeEmployeeData parameter along with its <param name="..."> tag. The param tag matters. If it keeps saying dsUser after the parameter is renamed, the compiler warns that the XML comment names a parameter that doesn't exist, and generated docs end up wrong. The variable is also used inside each try block, in both Debug.WriteLineIf calls, in the two guard conditions and in the MakeEmployeeData call. Every one of those has to change together. Missing one would fail to compile rather than silently misbehave, which is reassuring.

On edge cases, this is a pure rename, so there is nothing new to handle. The null-on-empty behaviour, the first-row-only mapping and the exception handling in the catch blocks should all stay exactly as they are. I should check that no other member or local named dsEmployee exists in these scopes, so I don't shadow a field. MakeEmployeeData is private, so no outside caller binds to the parameter name through named arguments. Callers in other files only see the public method signatures, and those don't change.

For testing, no new behaviour needs pinning, but the existing semantics are worth covering if they aren't already. A login lookup where the procedure returns no tables should give null. A login lookup where it returns an empty table should also give null. A populated first row should map to an EmployeeData, with extra rows ignored. The ID-based lookup needs the same three cases. A clean build with no XML doc warnings confirms the param tag matches.